The shared enums (operand types, monitor data types, allocation numbers, PLC types) and the PLC-type-dependent functionality classes now live under the Globals namespace. The monitor and simulation code still refers to them by their old short names, so the project no longer builds. Also, the maintenance command used to read error codes has an unclear name that says nothing about what it does. The monitor and simulator code should build against the new layout and use a clear name for that command. Runtime behaviour must stay exactly the same.

This file is in the WindLDR.MonitorSimulationManager namespace. It reaches the shared types through short relative names: Enums.EnumOperandTypes, Enums.EnumMonitorDataType, Enums.EnumAllocationNumber and Enums.EnumPLCTypes, plus PLCTypeDependentFunctionalities.PLCTypeDependentFunctionality.Instance. Those names resolved while the types sat directly under WindLDR. They now sit under WindLDR.Globals, for example WindLDR.Globals.Enums.EnumAllocationNumber. The short names therefore no longer find them, and every use in this file has to point at the new location.

I plan to prefix each reference with Globals. Because the file is already inside WindLDR, Globals.Enums resolves to WindLDR.Globals.Enums without any new using directive. A plain using WindLDR.Globals would not help, because it imports types, not the nested Enums namespace. An alias such as using Enums = WindLDR.Globals.Enums would touch fewer lines. However, it hides where the type comes from, and it could clash if any old Enums namespace still exists elsewhere; that still needs a look. Spelling out Globals. is explicit and matches what the simulation files in the same project are getting, such as WriteDoubleWordOperand and the comparison instruction code.

One reference is more than a namespace move. ReadErrorStatus compares GetMaintenanceCommandUsedForReadingErrorCodes() against MaintenanceCommandsForAcquiringErrorCodes.CpuThenXThenSelectedThenPLCThenRun. That member name is unclear, and the enum is being renamed so the member reads ReadPLCOperatingStatus. My side is to compare against the new name. The underlying value must be unchanged, or the 18-byte branch in ReadErrorStatus would stop being taken for the PLCs that use it. I still need to confirm that the enum definition and every implementation of GetMaintenanceCommandUsedForReadingErrorCodes are updated at the same time.

The values must carry over unchanged, because several paths depend on them. EnumAllocationNumber has to keep ExecuteForForceOperation at 0 and PlcBatteryVoltage at 8056. If it did not, the force-execute check would misfire, and the battery voltage read would hit the wrong D register; the code builds that operand as "D" plus the number. The save relay check that sends the low word first and the one-byte force-execute write compare against these enums, and the port 2540 pass-through shutdown path goes through PLCTypeDependentFunctionality. They must behave as before.

Other references in the file also need the prefix. In ReadPLCStatusData, the FT1A, FC6A, FT2A Touch and FT1J branch holds a local of type Enums.EnumPLCTypes. Later comes the FC5A equality check. Neither will compile until it is qualified. The same applies to the other files in this project. Any remaining unqualified Enums or PLCTypeDependentFunctionalities reference in monitor or simulation code will break the build, so I will search the whole project rather than rely on compiler errors one file at a time.

For tests, the build itself is the first gate. After that I want the following pinned down:
- A save relay write of 0x12345678 yields 0x5678 then 0x1234, whatever the endian setting.
- A force-execute write on the special save relay allocation produces a single byte, the low byte of the first value.
- The battery voltage read targets D8056.
- ReadErrorStatus takes its error-code branch when the PLC reports the renamed maintenance command.